The UserEnhanceMasterData getters CostAdd, FriendAdd and StaminaAdd compare asset_category_id against bare numbers (8, 9, 10). Readers cannot tell which asset categories are meant, and the checks can silently drift from the real category definitions. They should refer to the categories by name, with behaviour unchanged.

Today each of the three getters returns asset_num when asset_category_id equals one specific integer and returns 0 otherwise. CostAdd checks for 8, FriendAdd for 9 and StaminaAdd for 10. The numbers say nothing about intent. They also duplicate values that the asset category enum on AssetData probably already defines, so a renumbering there would quietly break these checks. The same kind of cleanup is happening elsewhere, for the gacha category and evolution-type comparisons.

My fix is to compare against AssetData.CATEGORY.MAX_COST, MAX_FRIEND and MAX_STAMINA, cast to int because asset_category_id is an int field. Changing the field's type would ripple into serialization, so the cast is the smaller change. I still need to confirm that those enum members really have the values 8, 9 and 10, so that behaviour does not change. A test should pin down that an entry of each category returns its asset_num only from the matching getter, and that any other category yields 0 from all three.